In the Azure log volume directory removal code, the two concurrent cleanup tasks are named task1 and task2. That hides which operation each one runs. They should have names that say what they do, so readers and anyone debugging failures can follow the concurrent removal without decoding generic names.

The method starts snapshot removal with RemoveSnapshots and restore point collection removal with RemoveRestorePointCollections. Each runs on its own Task.Run. It then blocks on Task.WhenAll(...).Wait(), which, as the comment says, rethrows a failure from either task wrapped in an AggregateException. The locals are called task1 and task2, so anyone reading the WhenAll line, or stepping through it in a debugger, has to look back to see which task is which. I'll rename them removeSnapshotsTask and removeRestorePointCollectionsTask to match the methods they run.

This is a pure rename of two locals. They are used only inside this method, so nothing else needs to change. I'm deliberately not touching the blocking Wait or switching to async here, because that would change the method's behaviour and its callers. The same two operations still run concurrently, and the exception behaviour is unchanged, so existing tests should pass as they are and no new test is needed.